Weapons only work in a scene named exactly "gameplay". If the game is played in any other gameplay scene, such as a second level or a variant whose name starts with "gameplay", the player cannot update or swap guns. Setup also runs there as if it were a menu. Every scene whose name begins with "gameplay" should count as a game scene.

ChangeWeapon compares Application.loadedLevelName against "gameplay" with exact equality in three places. Start loads the gun prefabs into static fields only when the level is not "gameplay". Update calls Run_Update only when the game is not paused and the level is "gameplay". Swap needs health above 0, a gun in Inventory.slot2, and the "gameplay" level. Any extra game scene with a suffixed name fails the equality test. The static weapons get reassigned there, Update never runs, and swapping is blocked.

I'll change all three checks to StartsWith("gameplay"). That is simpler than listing every scene name and keeps working as levels are added. Start uses the negated form, so anything starting with "gameplay" is treated as in-game. The catch is that any non-game scene named with that prefix would be misread, so scene names should be checked. Other scripts probably have similar exact-name checks that need a look. A test should load a scene like "gameplay2" and confirm Run_Update runs and Swap works there, while menu scenes still fill the static guns.